The method that reads the vendor info header for a reference number keeps the header row in a local DataSet named `hset`. Later in the same method, other DataSets are filled for the shared directory and the data document lookups. Next to those, the name `hset` says little about what it holds and is easy to confuse with them. I want this local renamed to something that clearly says it holds the header row (hostno, docno, times). Behaviour must stay exactly the same. The error messages, the queries and the rollback paths should not change.

The method runs "select hostno,docno,times from apdApsvendInfoh where refno=@refno" through `hAdapter` and fills a local DataSet called `hset`. It reads `times` from that set into `mytime` twice: once right after the fill, and again inside the `lock (islock)` block. In the branch that reads from the shared directory's data document, it checks `hostno` and `docno` for empty strings. If either is empty, it rolls back with `SqlHelper.SqlRollback(hCmd)` and returns "error:請先選擇共享目錄!" or "error:請先選擇數據文檔!". It then passes both values as the `@hostno` and `@docno` parameters to the follow-up queries against aimdirsharedh and aimdatadocseth/aimdatadocseti.

Nothing here is broken. The problem is readability. `hAdapter` is reassigned several times in this method, and the directory and document queries probably fill their own DataSets. The bare `hset` doesn't tell a reader that it is specifically the apdApsvendInfoh header row, which the rest of the method keeps going back to. I'll rename it `headSet`. That keeps the short "set" suffix the surrounding code seems to use and says plainly which table it came from. I considered pulling the three fields into typed locals such as `hostno` and `docno`. That would change structure, though: the reads currently happen against the filled, disconnected row at several points, including inside the lock. So I'm limiting this to a pure rename.

I need to replace every use in the method: the declaration, the `Fill` call, both `times` reads, the three `Rows.Count > 0` guards, and the two `AddWithValue` calls. One missed reference would fail to compile, so the compiler catches any gap. The variable is a method local, so nothing outside the method can depend on the old name. I should still check that `headSet` doesn't already exist in this method or an enclosing scope. A clash would either fail to compile or, with a field of the same name, silently shadow it.

The existing quirks stay as they are. The first `times` read indexes `Rows[0]` without checking the count first, while the later checks do guard on `Rows.Count > 0`. I'm not touching the order of these checks, what they compare, or their messages.

Since the change is purely textual, an existing test of this method should pass unchanged. If I add one, it should cover three things. A header row with an empty `hostno` in the shared-directory branch returns the directory error and rolls back. An empty `docno` returns the document error. A fully populated row reaches the directory and document queries with the same parameter values as before.